On the result/connection forms (UDI_RES_CONN1_2, UDI_RES_CONN2_2, UDI_RES_CONN4_2, UDI_RES_CONN4), the connect buttons turn green as soon as a connect is started. That happens even when the laser has not yet dialled in to the form's listener, or when the camera connect failed. If the operator then presses Send or the camera trigger (btnRcv), the form tries to use a connection that does not exist. It should instead say "请先连接设备3" or "请先连接设备4", as it already does when the button is not green. Closing the form should also stop listening on the laser port.

Today btnSend_Click only checks whether btnConnect3 has the green fill Color.FromArgb(110, 190, 40). In server mode the green fill appears once listening starts, but stream3 stays null until the laser actually connects. Sending then works on a null stream. The btnRcv_Click handlers are worse: they call stream4.Write with no check at all, and one of them even documents that it has no connection check. A failed camera connect leaves btnConnect4 green with stream4 null.

The simplest faithful guard is to keep the existing colour test and also require stream3 != null. For the camera, I check stream4 == null and show "请先连接设备4" before writing. I could try to keep the button colour honest by only turning it green on a real connection. But the colour is set in several connect paths per form and carries its own meaning ("connect started"). Guarding at the point of use is smaller and covers both the "not yet dialled in" and the "connect failed" cases. Each of the four forms has its own copy of btnSend_Click, so the stream3 guard goes into each, and the three forms whose btnRcv_Click is changed each get the stream4 guard. The dialog calls differ slightly by form: some pass false as a second argument and some do not, and I keep each form's existing call style.

The tests should pin down three things. First, with Res_Mode3 set to "客户端" (the form listens), clicking connect and then send says exactly "请先连接设备3". The serial queues strIncomingAll1/strIncomingAll2 are seeded where they exist, so an empty queue cannot mask the check. Second, after the form is closed, connecting to that port throws a SocketException, which shows the listener stops with the form. Third, with Res_Port4 pointing at a free port nothing listens on, the failed connect reports "网口配置错误，请检查！". A following btnRcv click then adds "请先连接设备4" rather than throwing.